The market's rows don't react to taps. Opening the shop shows the power-ups and items, but tapping a row does nothing, so nothing can be bought or tried on. Each row should respond to a tap so that the item it sells can be taken.

Today FM_Item is a plain MonoBehaviour. It tracks whether the player has seen an item, with prefs keyed by SEEN_PREFIX and MarkAllSeen, but nothing routes input to it. The shop buttons elsewhere go through BoxButton and BoxButtonListener, so the simplest fix is to make FM_Item itself a BoxButton. I prefer that over a separate button component beside each row, because the sold items (power-ups, helmets) then override one method and act on their own state. FM_Item gets empty Down and Out overrides, plus a virtual-style Click that does nothing by default. The subclasses fill in Click.

MarketPlace probably has to register every BoxButton under it with the listener when it shows, and remove them when it hides, so rows take taps above the menu. A check is needed for the listener already being gone on teardown. A test should confirm that a tap on a row calls the subclass's Click, that a plain FM_Item does nothing, and that the seen-tracking still works as before.